The form-field code is hard to read because core members of the field class have names that say nothing about what they do. The field's own dictionary is reached through `ProcessToolbar`, the step that loads a field's widgets is `LoadDrive`, and the field-flags value is `QuoteOptions`. Radio-button item handling and the other form classes are full of these misleading calls, which makes /Kids and /Parent linking easy to misread. Please give these members names that describe their real purpose. Nothing in form behaviour should change; the goal is code that maintainers can follow.

In this file, adding a radio item to its owning field reads `ownerField.ProcessToolbar[PdfNames.Kids]`. If the widget is not yet in that array, it appends the widget and sets the widget's /Parent to the same dictionary. When the widget's dictionary is the field's own dictionary, it is not added as a kid of itself. When they differ, `LoadDrive()` has to run before /Kids is read. Removal calls `widget.Field.LoadDrive()` while `Field` is still set, then clears it and takes the widget out of /Kids. The logic is fine. The problem is that "toolbar" and "drive" have nothing to do with a field dictionary or loading widgets, so a reader has to trace each member to learn what it means.

I am renaming rather than adding descriptive wrappers beside the old names. Wrappers would leave two names for one thing, and the old ones would keep spreading. So `ProcessToolbar` becomes `FieldDictionary` and `LoadDrive` becomes `LoadFieldWidgets`. The same pass covers `QuoteOptions` (now `FieldFlags`) and `BuildOutline` (now `FieldHierarchy`). It also covers the oddly named overrides and calls `FindTreeNode`, `ClearVector` and `SelectWindow` in the FDF and value import paths, and `CloneVector` in the push-button constructor. Overrides such as the choice field's `ClearVector` must be renamed together with the base member, or they stop compiling as overrides. Every caller has to move too: the Opt list collection, the form's add, remove and import code, the choice and push-button fields, and probably more in other files. A search for the old names should come back empty.

The ordering comments in this file, about loading widgets before reading /Kids and before clearing `Field`, must stay valid under the new names. Behaviour should be identical, so tests should check what already holds. Adding a radio item appends it to /Kids only once and sets its /Parent. A widget that shares the field's dictionary is never added as its own kid. Removing a widget unlinks it both from /Kids and from its /Parent.